Several comments in the menu-control code point readers to classes that are probably no longer the right reference, such as FriendMenu, GalleryTable, BaseMenu and a DI_Colormenu trigger. The comments should point to the classes that apply now, so that maintainers following these cross-references are not misled.

In this menu class, two comments send the reader elsewhere. The pOffsets array, which holds the step offsets 80, 171, 217, 240, 240, 217, 171, 80 for both sides, says "s.FriendMenu". The navigation block says it resembles the GalleryTable class. Those references are probably stale. The navigation methods repeat the pattern found in ColorMenu, so the comment should name ColorMenu. The offsets comment reads fine without the pointer, so I drop it rather than guess a replacement.

This is a comment-only edit, and no behaviour changes. The sibling files need the same treatment. Their "→ BaseMenu" notes on Root, PreviousLayer, ActivationType and the unimplemented Select should point to IMenu, which is the interface those members actually implement. The ColorMenu visibility overrides shouldn't claim they are triggered by DI_Colormenu. Nothing needs testing beyond checking that the build still compiles.